When consultation email configuration is missing or invalid, or when sending fails, the method still reports success whenever the simulated Firebase fallback succeeds. Callers then believe a real email went out. It should report failure in both cases while still recording the simulated delivery.

Right now, if IsEmailConfigurationValid is false or ConsultantEmail is empty, the method logs a reason and returns whatever SimulateFirebaseEmail returns. The catch path does the same with errorReason. The simulation is only a record of an email that was never sent, so a true from it turns a real failure into apparent success for the caller. The comment above the config check even says the method returns the simulated result rather than false, which is the behaviour I want to change.

I'll keep calling SimulateFirebaseEmail and awaiting it in both places, so the fallback record is still written. Then I'll ignore its result and return false. I'll update the comment to match. The successful send path stays as it is. Callers that relied on the old true-on-fallback behaviour probably need a look. A test should check that an invalid config, an empty ConsultantEmail, and a send exception each return false and still call the simulation.